Toggling cell lock on a selection with several ranges gives inconsistent results. Some ranges end up locked and others unlocked, depending on order. Every selected range should get the same new state: the opposite of the current cell's lock state before the command ran.

Inside the transaction, the LockCell command walks every entry in ActiveGrid.SelectedRanges. For each range it sets style.Locked to the negation of worksheet.Range[row, col].CellStyle.Locked, where row and col come from the current cell. That read happens anew for each range. Once a range that contains the current cell has been changed, the next read sees the flipped value and toggles back. The selection therefore alternates instead of ending uniform, which breaks what the comment promises. With a single range nothing goes wrong, which is probably why this has gone unnoticed.

I will compute the target state once, before the foreach, from the current cell, and assign that stored value inside the loop. This also drops a repeated worksheet lookup. The per-range repaint and the transaction handling stay as they are. A test should select two or more ranges, with the current cell in the first one, and check that every cell in all ranges has the same Locked value afterwards. It should run for both an initially locked and an initially unlocked current cell.